The fake option screens the game tests run against do not behave like the real ones. Both push switches show as chosen. Picking a language can leave more than one language checkbox ticked. The first-run screen's sound switches cannot be clicked at all. Each screen should start and react the way the game expects, and the tests should check this, so these regressions get caught.

Today the test scaffolding builds the sound and push switches in a loop, and every switch gets an active Background, including PUSH_OFF_BTN. Nothing reads the push choice back, so the switch should start on, with only the ON side showing chosen. The language checkboxes are built with OptionButton, and a UICheckbox is added afterwards. That order probably puts the click receiver ahead of the checkbox's own toggle, so the checkbox re-ticks itself after the receiver clears the others. The first-run prefab creates its sound switches as bare children with a tag and a Background, but with no button or click receiver, so clicking them does nothing.

I'll pull the switch setup into one shared helper that both prefabs call, so the two screens cannot drift apart again. The helper gives every switch its button, tag and Background, and only PUSH_OFF_BTN starts with its Background inactive. It also builds the battle-invitation pair. That means the first-run prefab now gets that pair through the helper too, and I still need to check that this fits the existing first-run assertions. For the checkboxes, I'll add the checkbox first and the receiver after it, so the toggle runs first and the receiver then leaves only the chosen language checked. The tests should pin three things. The push switch starts with only PUSH_ON_BTN chosen. After clicking Korean, only Checkbox0_Korean is checked under RadioRoot. On the first-run screen, clicking both OFF switches stores "N" for BG_SOUND and EFFECT_SOUND, and BG_SOUND_OFF_BTN's Background is present.